In this test, two consecutive assertions that only apply to the kind == 1 case each repeat their own `if (kind == 1)` guard. This is harder to read and easy to break when more kind-specific checks are added. The wanted outcome is that the kind-specific expectations read as one clearly grouped block, with no change to what is asserted.

After clicking `next` and running the engine for 0.6 seconds, the test checks the hint term on `next.HintUi`. It then repeats `if (kind == 1)` on two lines in a row. The first compares the negated local x of `_level.UiOf(a)` with `_level.FindablesBar.anchoredPosition.x` to 3 digits. The second checks that `_level.HintTerm` is "hint-a". Both checks are conditional on the same branch, so repeating the condition is noise. It also invites a mistake: someone could later edit one guard and not the other.

I'll put both asserts inside one braced `if (kind == 1)` block. That keeps their order, tolerances and expected values exactly as they are. A ternary or an early-continue would be a bigger change than this needs. The behaviour is the same for every `kind`, so no new test case is needed. The existing loop over (a, b, c) completion states already covers the surrounding logic.